Clicking a light switch is unreliable. A left click toggles it, but nudging the mouse even slightly while the button is still down repaints it, often undoing the toggle. A right click also flips the switch on, although right-dragging turns switches off. A click should stick, and right should always mean off.

Today `LightSwitch_MouseDown` toggles `IsChecked` whatever the button, and `LightSwitch_MouseMove` paints the switch on every move while a button is held. Left alone paints on, right or left with left Ctrl paints off. So a left press on a lit switch turns it off, then the next tiny move inside the same switch paints it back on. A right press can toggle a switch on, the opposite of what a right drag does.

I could try to remember which switch got the press and skip it in the move handler. It is simpler to paint on `MouseEnter` instead, because it fires only when the pointer crosses into a switch. The pressed switch keeps its toggle, and each switch entered during a drag gets painted. In `MouseDown`, `e.ChangedButton == MouseButton.Right` sets the switch off, and any other button keeps the toggle. I still need to check that no mouse capture on press stops `MouseEnter` from reaching neighbouring switches during a drag. Tests should check three things: a left press followed by jitter keeps the toggled state, a drag paints the switches it enters, and a right press on an unlit switch leaves it off.